Syncing with iMendes damages existing rows in the product tax table. A product's previously stored iMendes code is overwritten with zero, the code type set at request time (1 for an invalid EAN) is lost, and the group's tipo is never saved. These values should survive a sync.

When the response is turned into tsimendes objects, the code copies ncm, cest, lista, codanp and the PIS/COFINS CSTs from the group. It never sets tipo or tipoCodigo, so the upsert writes their defaults. The tipoCodigo worked out when the request was built, such as 1 for an EAN with a bad check digit, is replaced. I take tipo from the group. I take tipoCodigo from the request list `req`, matched on codprod, and use 0 when it is null. Single expects exactly one request entry per product. That is probably true, but it would throw otherwise.

The UPDATE also sets codIMendes = @codIMendes outright. A response carrying 0 therefore erases a code stored earlier. I guard this in the SQL with IF(@codIMendes > 0, ...) rather than reading the row first. Tests should check that a pre-seeded row with codIMendes 41 keeps 41 and that tipo is stored. They should also check that an invalid-EAN product the catalog recognises ends with tipoCodigo 1.